Several test classes in the SIC test project each define their own small helper for running SQL against the test database. Each helper builds a SqlCommand on the session connection and hands it to S_ConsultasGenericas. The copies differ in small ways: the parameter is named @v in some and @f in others, and some take no parameter at all. This duplication makes the tests harder to keep consistent. I want every test to query the database through one shared helper that runs on the logged-in sample user's connection and accepts an optional single parameter. The tests should behave exactly as they do today.

In this test file a private static Sql(string) helper wraps a new SqlCommand on S_ConexionBD.getConexion() and returns the table from S_ConsultasGenericas().GetTabla. The factura fixture uses it to look up cod_factura for number 4501, and also to update the receipt XML and response, to insert a pago with its detalle_pago, and to insert an entrega. The printing test uses it again to fetch cod_enviodte. Other test classes have near copies. One has Consulta(sql, valor), which binds @v. Another has Fila, which binds @f before a polling loop. A third has Valor, which binds @v. All of them build the same command on the same connection.

The need is one place that knows how a test talks to the database. Sesion already owns the login as the sample user, so I'm giving it a static Consulta(string sql, object valor = null). It builds the command on getConexion(), adds @v only when valor is not null, and runs it through GetTabla. Sesion is a natural home because it already represents "the database as that user". The alternative would be a separate helper class, or keeping the per-file helpers and making them call a shared core. Either way I'd still end up with a needless second layer.

With an optional parameter, this file's parameterless statements can call Sesion.Consulta directly. Once the private Sql helper is gone, the System.Data.SqlClient using isn't needed here, because the SqlCommand is now built only in Sesion. The other test files drop their SqlClient usings for the same reason.

There are a couple of edge cases. A caller that really wants to bind a null would now get no @v parameter at all. No current caller does that, since the values passed are folios, file names and cod_factura cells. The file that used @f has to rename its placeholders to @v in both queries it passes to Fila. Fila used to build the command once, outside its loop. Now it creates a fresh command on each poll, which should behave the same. The multi-statement insert into pago and detalle_pago goes through the same GetTabla path, just as before. It still needs a look whether GetTabla copes with statements that return no rows, but the old helper relied on it in the same way.

No new behaviour needs testing. The existing tests are the check: the factura fixture should still find and prepare invoice 4501, and the printing test should still resolve the envío and read back the TED. The receipt tests that used @f should still poll until recibo_enviado is true, and the envío test should still find exactly one row by file name.